The filters file in the ConcreteSection filters namespace has a number of using directives it no longer needs, including an alias for ElementFilter. That clutter hides the file's real dependencies and produces unused-using warnings. Tidy the header so it lists only the namespaces the file actually uses.

The header currently imports the Structure.Loads namespace, Core.Application.Preferences, Core.Collections, Core.Utility.Graphing, WW.Math and Data.AnalyticalModel. It also aliases ElementFilter to the type in Data.Structure. I believe nothing in the body references these anymore, so they only add noise and warnings. I'll delete them and keep Data, Data.Structure, UI.Filters, Core.Interfaces, Core.Utility.Reflection, Data and Core.Utility, which the file probably still uses.

The alias needs the most care. If the body refers to ElementFilter, removing the alias while both Data.Structure and UI.Filters are imported could make the name ambiguous, or make it resolve to a different type. Before deleting it I need to check that the name isn't used unqualified. Removing only using directives shouldn't change behaviour, so the test here is that the project builds cleanly with no new ambiguity errors and that the existing filter tests still pass.